Opening this costume view crashes when the costume data has no "common_imaged" entry. The lookup throws, and because the loading modal is already open, the user is left stuck on it. When the entry is missing, the costume should load normally and be treated as not common-imaged.

Right after opening the loading modal through ModalService and creating the ParallelRequest, the code reads m_args.costumeInfo["common_imaged"] directly and casts it to int to compute commonImaged. Its own comment admits that earlier in the method the same key is guarded with ContainsKey, but here it is not. So any costumeInfo without that key throws right after the request is created. Wrapping the expression in a ternary and comparing against false does nothing useful either; the cast and the comparison with 1 already produce the bool.

I'll follow the guarded pattern the comment points to. I short-circuit on ContainsKey and treat a missing key as false, which matches how a missing flag should read. The (int) cast stays as it is, so a value of another type would still throw. I'll update the comment so it no longer claims the key must be present. A test should cover a costumeInfo without the key (no exception, commonImaged false), one with 1 (true), and one with 0 (false).